Clicking the "DataSet from SQL" or "DataTable from SQL" buttons before the database has been created does not fail cleanly. The intended error messages should appear, and the app should carry on afterward instead of a second, unhandled exception escaping from cleanup.

In three routines of the Tables module, the Finally block unconditionally calls rd.Close() and rd.Dispose(). The test resets a module-level static field named rd to Nothing, so rd is probably shared across the module. On a fresh start with no DatabaseHub.db, the open or ExecuteReader call throws before rd is ever assigned. The Catch shows its message and throws JCException. Then the Finally block dereferences a Nothing rd, and the resulting NullReferenceException replaces the JCException the callers expect. That breaks the chain of dialogs and the status-label update that follow.

The fix is to guard the reader close/dispose with a Nothing check in each Finally. I'm leaving cmd and conn as they are. They're presumably created before the failing call, though that still needs a look. A test should delete the database, null rd, and then check two things: the DataSet path shows exactly one error and sets lblStatus, and the DataTable path shows both nested messages in order.